Remove the re-entrancy guard from the UI test driver's timer loop. Mono's WinForms timer does not tick again while a step runs, so the guard adds nothing. Tests that never let step return true should instead end explicitly once the expected messages have appeared.

Run opens Form1 and starts a 50 ms WinForms timer. On every tick it closes any open message box and records its text. Otherwise it calls step and closes the form once step returns true. A local `busy` flag stops the handler from calling step again while step is still running. Under Mono the timer does not tick re-entrantly while the handler runs, so the flag never matters. I am removing it and noting in Run's comment that Mono does not tick again while step runs, so readers know why there is no guard. The check for open boxes and the disposed-form check stay as they are.

Some callers always return false from step and rely on something else to close the form. I am changing them to return true once the message count reaches the number they expect: 2 for the download test and 3 for the retry test. That way each test ends deterministically after its last message box is closed and recorded, and its asserts on messages.Last() and on messages[1] keep holding.

Separately, the seed data in that test file inserts each voter row with its own statement now, instead of one multi-row VALUES insert.